The farm panel's UI code is hard to read and risky to touch. Local variables are named `flag`, `num` and `num2`, the item-count checks repeat redundant casts, `CheckItemTxt` spells out if/else blocks just to compute a boolean, and the bonus-animation setup is a deep pyramid of nested string comparisons. I want this class cleaned up so the intent of each method is obvious from reading it. The behaviour must stay exactly the same: button shaking, the car timer, item buttons, ad/number toggling and bonus animations should all work as they do today.

This class drives the farm screen: it shakes the field button when the last milking group is fully built, shows the car-leave timer, handles the burst, drier and recover item buttons, switches between an ad icon and a count label for each item, and animates a bonus icon to its slot. The logic works, but the code reads badly. Booleans called `flag` hide what they mean. In `ShowCarLeaveImg`, `num` and `num2` are really the group id and the timer duration parsed from the event parameters. `SwitchAdTxt` takes `t1` and `t2`, so a caller can't tell which transform gets hidden. None of this is a bug. It just makes later changes easy to get wrong.

My plan is to rename rather than restructure wherever the control flow is already sound. In `CheckCowUnlock` the boolean becomes `lastGroupBuilt`, since it is true when the group at index `milkingGroupLvls.Count - 1` exists and `IsSceneItemsAllBuit()` returns true. In the car refresh it becomes `running`, which stands for "the timer is running and belongs to the current group". `SwitchAdTxt`'s parameters become `adImg` and `numTxt`, matching the `!isShow` and `isShow` activations.

`CheckItemTxt` sets a boolean through if/else three times, and the last branch returns early only to repeat the same call the fallthrough would make. Each of these collapses to passing the comparison directly, for example `burstNum > 0`, as the third argument. The order of the three `SwitchAdTxt` calls stays burst, dry, recover, so the visible result is identical.

The nested string checks that pick a bonus target read much better as a `switch (name)` with cases "Bonus_BurstMilk", "Bonus_DryMilk" and "Bonus_Recover". The current code guards with `text != null` first. A C# switch on a null string matches no case, so null still leaves `targetPos` at zero and `anim` at null, just as an unknown name does today. Each case keeps the same target transform, callback and sprite name. I considered a dictionary keyed by name, but with three fixed entries that mix positions, callbacks and sprites, a switch is the simpler, more direct fit.

The one change that is more than cosmetic is dropping the `(int)` casts on `burstNum`, `drierNum` and `recoverNum` in the click handlers and in `CheckItemTxt`. If these fields are plain ints, the cast does nothing. If they are some wrapper type, the comparison with 0 has to work through an implicit conversion or a comparison operator. I still need to check the declared type in the farm data class. It must compile, and it must give the same result as the explicit cast. If it doesn't, I keep the cast. Nothing else changes: the method names, the event handler signatures and the `SwitchAdTxt` call sites are all inside this class.

Since this is meant to be behaviour-preserving, checks should pin down the outcomes. With each item count at zero and then above zero, the ad icon and the number label should swap. Each bonus name should still move the popup to the right slot with the right sprite and callback, and an unrecognised or null name should fall back to the origin with no callback. The field button should start shaking once the last group is built and stop when it is no longer. A car-leave event for the current group should show the timer, while one for another group should only register its controller and start its countdown.